The window covering cluster's helper properties IsNotMoving, IsOpening and IsClosing stop compiling once the enum members they compare against are renamed. The renaming is part of a wider project cleanup of cluster IDs and enums. These backwards-compatible flags need to build again and keep reporting the global movement state exactly as they do now.

Right now the three read-only helpers compare GlobalMovementState.Mode with a byte cast of InternalOperationState.NotMoving, Opening and Closing. The InternalOperationState enum's members are being renamed along with other generated identifiers across the project. In the same cleanup, Catalog constants and ClusterIdEnum references elsewhere give way to ClusterId members, and IdentifyTypeEnum gives way to the Identify.IdentifyType enum. The members are now called CurrentlyNotMoving, CurrentlyOpening and CurrentlyClosing. So the old names no longer resolve. The fix is just to point each comparison at the renamed member. The byte cast and the NodeValue attributes stay the same, so the UI labels and templates do not change.

I am assuming the renamed members keep the same numeric values as the old ones. I still need to check that in the enum definition. If the values shifted, these flags would quietly report the wrong state. A small test should set GlobalMovementState.Mode to each value and check that exactly one of the three flags is true. It should also check that an unknown mode leaves all three false. Any other users of the old member names probably need the same update.